The reader for the hand-history text that WPNHandToHhConverter writes accepts amounts with a comma and treats every comma as a decimal point. An amount such as "1,000" is then silently read as 1, and a value with both a comma and a dot fails to parse at all. That format uses a dot as the decimal separator, so a comma in an amount is not a valid amount. Amounts should be read only in that dot-decimal form, and a comma amount should never quietly become a different number.

Right now four patterns in this reader accept commas in amounts: ForcedBetLine, ActionLine, PotLine and SummaryLine (the bets, collects and win/loss figures). ReadAmount then replaces every comma with a dot before it calls double.Parse with InvariantCulture. Its comment says some amounts are written in the writer's culture. That blanket replacement is the trouble. A comma used to group thousands becomes a decimal point, so "1,000" turns into 1.0 with no error, and "1,234.50" becomes a string with two dots that double.Parse rejects. Since the reader is meant to accept only the one format WPNHandToHhConverter produces, I want it to be strict and not guess at the culture.

I will narrow the amount character class from digits, dots and commas to digits and dots in all seven places. I will also reduce ReadAmount to a plain invariant parse. I prefer this over a smarter comma rule, such as treating a comma as a decimal point only when no dot is present, because any rule like that is still ambiguous for "1,000". The reading format should be one fixed form, not a heuristic. One thing needs checking first: the writer's amount formatting. If it really does write any amount in the current culture, that has to become invariant, or hands written on a comma-decimal machine will stop matching. A line with a comma amount will no longer match its pattern, and I still need to see what the caller does with unmatched lines, whether it skips them or reports an error.

Tests should cover three cases. Dot amounts like "0.25" and "12.5" must still parse on every line type. The rake in a PotLine must still be captured. A line whose amount has a comma, such as a bet of "1,000", must not produce 1.